The battle screen subscribes to its battle events, and to the page event it uses around the GM page, by raw integers such as 20012, 20037 and 2. Nobody can tell from a number which event it means, so it is easy to wire a handler to the wrong event or to miss it when searching for who listens to something. Every subscription and unsubscription on this screen should refer to events by their shared, named identifiers. Behaviour must stay exactly as it is, with each handler on the same event it handles today.

RegisterEvents and UnRegisterEvents on UIBattleScreen pass bare integers to EventMgr.Instance.AddEventListener and RemoveEventListener. They subscribe eleven handlers, from OnFightingStart to OnBattleSpeedChange, under IDs 20012, 20013, 20011, 20001, 20017, 20018, 20020, 20021, 20025, 20034 and 20037. The GM button path also adds OnUIPageEvent under ID 2. OnUIPageEvent removes itself under ID 2 once the GM page (UIPageIDs.PAGE_ID_GM) reports closed, and then resumes the battle through BattleSystem.Instance.DoBattlePause(false). That code works, but nothing about a number like 20018 says "skill panel enable". The pairing of each add with its remove rests on matching numbers by eye.

The project already has a GameEventIDs holder, and it probably keeps these values as named constants. I'll use those names: EID_BATTLE_NEW_START_FIGHTING, EID_BATTLE_NEW_NEXT_WAVE, EID_BATTLE_NEW_SWITCH_AUTOMODE, EID_FIGHTER_SPAWN, and the rest, plus EID_PAGE_EVENT for the page listener. The same file already refers to pages through UIPageIDs.PAGE_ID_GM instead of a number, so named events fit that style. I won't add a new constants class or enum here, and I won't change the EventMgr API. Either would ripple into every other caller, and all I need is readable call sites on this one screen.

The main risk is mapping a number to the wrong name. Each name has to resolve to exactly the integer it replaces. I still need to check GameEventIDs for each one: 20012 must be START_FIGHTING, 20013 NEXT_WAVE, 20011 SWITCH_AUTOMODE, 20001 FIGHTER_SPAWN, 20017 RESTART, 20018 SKILLPANEL_ENABLE, 20020 TIMEOUT, 20021 DISPOSED, 20025 STARTING_FIGHT, 20034 SCENE_BUFF, 20037 SPEED_CHANGE, and 2 PAGE_EVENT. If a constant has a different value, or a differently typed field, the handler would quietly listen to another event. I also want the same name in the register and unregister lists. A mismatch there would leave a listener behind after the screen is torn down.

The GM listener deserves extra care. The code comment says it is added on every GM click and removed only when the GM page closes. If the add side and the remove side named different events, the listener would pile up on every click, and the battle would never resume from that path. Both sides must use EID_PAGE_EVENT.

Nothing else should need to change. The handler bodies stay as they are, and so does the order of registration. The GM page flow still calls OpenPage and resumes on close. The names only replace literals, so the compiled behaviour should be identical, as long as the constants are compile-time integers of the type AddEventListener takes.

For a test, I'd pin down that each named constant equals its old integer. A small assertion table comparing GameEventIDs values against 20012, 20013 and so on would catch a later renumbering. I'd also check behaviour. Register the screen, fire each event through EventMgr, and confirm the right handler runs. Then unregister, fire again, and confirm nothing runs. For the GM path, open and close the GM page twice, then check that OnUIPageEvent is not left subscribed and that the battle is unpaused after each close.